The puzzle menu fails on categories with fewer than nine levels. The page is padded with empty slots, and several code paths still read a level filename from every slot. A category with a single level, such as "Numbers" with only "One", should show just that one tile and let it open. Winning that level should award the stars and refresh the category's completion state and link visuals without errors. Today, moving to such a category or earning a third star on its level breaks the menu, so short categories are unusable.

Several places in BT_ListPuzzle walk the puzzle slots of a category and read m_LOnePuzzle[i].m_Filename straight away. The loop over m_LShownCategorie[m_CurrentCategorie].m_LOnePuzzle does this. So does the fixed 0..8 loop that builds a list of LevelStatus for a Cat. The two link loops that enable m_PZLLinkV and m_PZLLinkH index slots i and i * 3. The completion check that sums stars over nine slots calls GetStatus(GetFinaleName(i)). When a category is short, its page is padded with empty slots, so those entries are null. Reading the filename of a null entry throws, and a GetStatus lookup on an empty name is probably wrong too.

The fix is to skip empty slots wherever the code touches them. In the two places that index m_LOnePuzzle directly, I check for a null entry and continue. The link and completion code already has GetFinaleName(i), and it probably returns string.Empty for a missing slot. So I route the link loops through it and disable the link renderer when the name is empty, short-circuiting before IsCompete runs. I still need to confirm that GetFinaleName handles a null slot rather than throwing itself. I could instead trim the lists so nothing is ever null. But the layout relies on fixed nine-slot grids and i * 3 indexing, so the padding should stay and the readers should cope with it.

For edge cases, an empty slot in the completion loop should simply not count. I should check whether IsComplete still means the right thing for a short category, since skipped slots no longer block it. Links to an empty neighbour stay hidden. The status list loop builds Lls with fewer entries, so its callers should not assume nine entries.

The test scene needs a third category strip so a one-level category exists. One test should navigate to it with the arrow and assert that "Numbers" is current, that exactly one tile is active, and that clicking it opens "One". Another test should start on that category with two stars on "One", finish the puzzle, and assert three stars both in the status and in m_AStar[0], with no errors logged.